ExecuteSQL in the data access layer hides failures. When a statement fails, the caller gets 0, which looks like "no rows affected". A failed DELETE or UPDATE is then indistinguishable from one that matched nothing. Failures should reach the caller, as they already do for ExecuteScalar.

Right now ExecuteSQL wraps the execution in a bare catch that returns 0, and its doc comment even warns that 0 does not prove the statement ran. A second method nearby does the same: it catches the exception, writes the message, inner exception and stack trace to the console, then returns 0. ExecuteScalar already lets exceptions propagate, and its comment contrasts itself with ExecuteSQL. I want both catch blocks to rethrow with a bare throw so the original stack trace is kept. I'm keeping the console logging in the second method. Deleting the try blocks outright would also work, but rethrowing is the smaller edit.

The doc comments need updating. ExecuteSQL should say that failures reach the caller, and ExecuteScalar's "Unlike" becomes "Like". Callers that relied on getting 0 back probably need a look. A test should pin down that with no open connection, ExecuteSQL("DELETE FROM Users") throws InvalidOperationException rather than returning 0.